Double-clicking the check box in an items grid row gives the wrong result. The box's own clicks have already toggled it, and the double-click then toggles it again, so the saved state can differ from the one shown. Double-clicking the check box should leave the row in the state the box shows, and double-clicking any other cell should still toggle the row.

The double-click handler on DGV_ITEMS flips the bound value in column 0 no matter which cell was hit. It then calls DGV_ITEMS_CellContentClick with column 0 so the click path (acquire, add or remove, ApplyChanges) runs. When the double-click lands on the check box itself, the two single clicks before it have already changed the box, so the extra flip works against them. The handler then writes a state the user did not choose, or one that is out of step with the box.

The fix is to skip the flip when e.ColumnIndex is 0 and still call the click handler, so it writes whatever the box shows. I keep the shared handler path rather than adding a second save path. The same double-flip probably affects the bazaar goods, natural effects and sky pirates den grids, so they need the same guard. A test should double-click column 0 and then another cell, and check that the stored state matches the check box each time.